The project no longer builds because the platform checks across the game refer to platform enum names that don't match a single definition. They use a mix of Platform.PC, Platform.WINDOWS, Platforms.DEKSTOP and separate PCPlatform types. The main menu is one such place, and it still compares against Platform.PC. Every platform check should use one consistent set of names so the game compiles. On desktop builds, the main menu must keep showing the build label, the close-game button and the desktop-only options.

In the main menu manager, four places compare TG_Static.currentPlatform against TG_Static.Platform.PC. One appends the PC storefront name to buildVersion. One shows closeGameButton in ShowCloseGameButton. One hides that button on other platforms after ContinueGame is wired. The last, in InitMainMenuOptions, deletes option buttons 3 and 4 on non-PC platforms. The platform enum is being consolidated in TG_Static, and its desktop member is spelled DEKSTOP, with no PC entry, so these comparisons no longer compile. The odd spelling is unclear, but it is what the enum and the other callers use. I'll match it rather than rename the member now, because a rename would touch every caller again.

I'll swap each PC reference for Platform.DEKSTOP and keep the == and != senses exactly as they are. The enum also has a separate STEAM member, so a Steam-configured build probably won't count as DEKSTOP here. That means it would lose the close button and options 3 and 4 and the storefront build label, which needs a look. The game manager, localizer, platform manager and save/load code need the same alignment, including the PCPlatform moving under TG_Static. A check should confirm that a desktop build shows the close button, keeps options 3 and 4, and shows the storefront build label, and that console builds don't.